The parameter classes in the audio acquisition, EMC time domain, IQ pairs and IQ pairs stream areas wrap their double-valued getters in explicit (double) casts on fields that are already double. The casts add noise and suggest a type conversion that isn't happening. Clean these accessors up consistently across the parameter classes, with no change in behaviour for callers or for stored settings.

In AudioAcquisitionParameters, the getters for PeakRange, AcquisitionTime, AmplitudeScaling and ExternalImpedance return their backing fields wrapped in (double), some with extra parentheses. Each setter assigns the incoming double straight to the field with no cast, so the fields must already be double. The cast is therefore an identity conversion that does nothing at runtime. It only misleads readers into thinking the storage type differs from the property type, and it makes these lines look different from neighbours like DCCoupled and AcquisitionPoints. The same pattern repeats in the EMCTimeDomain, IQPairs and IQPairsStream parameter classes, so I'll treat them all the same way rather than leave a mix.

I considered turning these into auto-properties, but I'm keeping the explicit m_ fields. The IQPairs documentation says saving and loading use the m_ fields directly, and these classes probably work the same way. The properties are also virtual. So I only drop the cast and leave signatures, virtual-ness and setters alone, including the odd double semicolons in some EMC setters.

Since the conversion is a no-op, NaN, infinities and negative zero come back exactly as stored. A test should set each of these properties and check that the getter returns the identical value, including NaN. It should also check that equality and text output of the parameter objects are unchanged.